On non-Windows hosts such as Mono on Linux, the email PDF export fails because its output path is built with hard-coded backslashes. That path only resolves when Mono's path remapping is on. The document should land in the LordaliaServices LITE2WEBNEW (DEV/DEBUG) Email Documents folder on any platform.

Today finalPath is a single string. It is the verbatim literal C:\LordaliaServices\LITE2WEBNEW, followed by "DEV" when pIsDevelopment is set, otherwise "DEBUG" when pIsDebug is set, then \Email Documents\ and fileName. On Windows that works. On a Unix runtime the backslashes are ordinary filename characters, so the whole thing becomes one odd file name unless MONO_IOMAP rewrites it, and the test comment says we have been relying on that. I'll build the path with Path.Combine: "C:" joined to LordaliaServices with Path.DirectorySeparatorChar, then the LITE2WEBNEW folder with the same DEV/DEBUG suffix logic, then "Email Documents", then fileName. On Windows this still yields C:\LordaliaServices\..., and on Linux it becomes a relative folder named "C:". I'm not going for a configurable base directory, because that would change deployment behaviour.

The mail test already creates C:/LordaliaServices/LITE2WEBNEW/Email Documents through Path.Combine, so it should pass without the mapping. Only its comment needs updating. I'll keep development winning over debug. Other places that hard-code backslash paths probably need the same treatment; the DefaultReportsPath expectation, which is now "Reports/", shows one of them.